When the settings panel writes its controls back into PlaybackState2, the timestamp visibility is not taken from the checkbox the user actually toggles. Ticking or unticking it has no reliable effect. The saved setting should follow that checkbox so the user's choice sticks.

In the block that copies controls into PlaybackState2, each flag reads one control through IsCheckBoxChecked. IsTimestampVisible reads a control named `all`. The name is unclear and does not match the checkbox for this option. The matching code elsewhere, which fills setBean, now reads checkBoxReset for the field in the same slot. The loading path in ApplyGlobals probably fills checkBoxReset from the same setting, but that still needs a look. So the write side is reading the wrong control, and the value saved does not depend on what the user sets.

I only change which checkbox IsTimestampVisible reads, to checkBoxReset. I leave the neighbouring mappings alone, since they already pair each flag with its own checkbox. I also need to confirm that `all` has no other purpose here and can be dropped or left unused. A test should toggle checkBoxReset, save, and check that IsTimestampVisible matches. It should then reload through ApplySettings2 and confirm the checkbox comes back in the same state.